The garden scene setup has two small maintenance snags. The prefab registration loop carries a redundant local copy of the loop variable. The gardens dialog hard-codes how many garden buttons it builds, separately from the XP table. The button count should follow the XP table, so adding a garden only means editing one place.

In the registration loop, each name is copied into a local `n` before the lambda `() => Item(n)` captures it. In C# 5 and later, a foreach iteration variable is fresh on each pass, so capturing `name` directly gives every prefab factory its own value. The copy is noise left from the old closure-capture workaround, and I can drop it without changing behaviour. This relies on the project compiling with a modern C# language version, which I believe it does.

The garden buttons loop runs `i` from 1 to a literal 6, while `xpNeeded` sits just above with six entries. If someone adds a seventh entry, the buttons would silently fall out of step with it. I'll bound the loop by `xpNeeded.Length` and keep it 1-based, since `Garden = i` and the "Garden" + i names depend on that. Today the output is the same six buttons. The body probably indexes `xpNeeded`, so that indexing still needs a look to confirm it uses `i - 1`. A test should check that six buttons are created, with Garden values 1 through 6, and that every registered prefab builds its own item.